The wizard's main form is hard to maintain because several of its helper methods have names that say nothing about what they do: long hex-like strings for the progress update, the end-of-run and end-of-load steps, the portfolio folder builder and the settings reload. The tree helper is called Add1, and the conversion entry point is misspelled as ConvertToPorfolio. Anyone reading the conversion loop or the tree-filling code has to jump to each definition to follow it. These members should have names that describe their job, with the wizard's behaviour left exactly as it is.

Right now the form's worker code calls a set of private helpers whose names give no clue to their purpose. Inside the conversion loop, c287e959d74f5cd3df4ce8ecec0dafa39(num) sets StatusLabel to the folder being shown plus the file number. Once the portfolio's folders dictionary is read from the collection, c2b0a744ac9b5d6e60db03260d5fe4a5a records each folder's id and recurses through /Child and /Next, creating a directory for each child. c18487134b9d299f70fac7ba4088608ad clears runThread and resets the status at the end of a run. cee103b2988fdc648922a0fb75bbc70c9 hides LoadingLabel and clears filesChosen when FillTree is done. After the external tool exits, two more helpers run: one calls Settings.Default.Reload(), and the other only calls RefreshLinks(). Why these names are so opaque is unclear. Either way they make the code hard to read.

I'll give each helper a name that matches what it does: ShowProgress, MakeCollectionFolders, RunFinished, LoadFinished and ReloadSettings. The wrapper that does nothing but call RefreshLinks adds no meaning, so I'll delete it and call RefreshLinks directly after the tool exits. The order stays ReloadSettings and then RefreshLinks, so the links are still rebuilt from the freshly reloaded settings. ConvertToPorfolio becomes StartConversion, which fixes the spelling and says what HyperLinkLabel_Click starts. The click handler still calls RefreshLinks afterwards whatever the result is, and its comment stays as it is.

Add1 is the method the worker threads pass to SourceTreeView.Invoke through the Add delegate. AddNode describes it better. The delegate type keeps its name Add and its signature does not change, so every new Add(...) construction only needs the method name swapped. There are several of these: the machine-name root, the source directory node, the file and folder nodes in AddFolderToTree, and the branch that handles chosen files. The comment explaining why these calls must stay sequential mentions the method by name, so it has to be updated too. Otherwise it would point at a name that no longer exists.

I'm deliberately not touching the string lookups through A.c2446f2ab39c6a916b027a69e046a5ba4.c836ca01299a8ae0438856af42cd4aa49 or the c23aa411b1b8c1b9d2c83ac69a25632e8 flag. Renaming those would mean working out what each lookup returns, and that's a separate piece of work. A pure rename keeps the risk near zero. I'm also not merging ReloadSettings into its caller. It still has a comment at its definition explaining why it runs after the tool exits, and keeping it as a named step makes that intent visible at the call site.

Every call site of the old names needs to be updated, including the recursive call inside MakeCollectionFolders itself. AddNode is public, so I should probably search the rest of the project for other references to Add1, and for any designer wiring or reflection that refers to these methods by name. Any such caller would break at compile time or, in the reflection case, at run time. The private helpers can only be reached from within the class, so the compiler will catch any call I miss.

Since behaviour should not change at all, the main check is that the project builds and that the existing flows look the same. A test or manual pass should confirm several things. The status label still shows the folder and the number during a run. A portfolio with nested folders still produces the same directory tree. Choosing files still builds the machine, directory and file nodes and then hides the loading label. Running the external tool still reloads the settings and refreshes the links, in that order. Clicking the hyperlink label still refreshes the links even when the conversion returns false.